Tests boot the game over and over in one process, and some state from the previous boot leaks into the next. The static event hubs stay bound to the last boot's UIEvents. A message box left open keeps its place in the dialog queue. Each test should start from a clean slate so that results don't depend on test order.

The GameTest constructor already resets Player, clears the health, weapon and bullet definition managers, and replaces PersistentData's static data with an empty Hashtable. A Player reset destroys objects without sending messages, so the previous boot's UIEvents never gets OnDestroy. Whatever unbinding of the static event hubs that method does never runs, and handlers from the old boot probably still hang on them. Before Player.Reset I look up the "UIEvents" GameObject and, if it exists, call its non-public OnDestroy through reflection. Reusing the component's own teardown is better than copying its unbinding into the test base, because the two would drift apart.

FENVEVEX.IMessageBox keeps static currentWindow and totalWindows counters. A dialog the last test left open would leave them non-zero, so the next boot's boxes would queue behind it. I set both to 0 by reflection, the same way the PersistentData field is reset. If no UIEvents exists, for example on the first test, the unbind step is skipped. A test should boot twice and check that events and message boxes behave as they do on a first boot.